Calling the service through the client types in ObroTia.TelreNexV2 fails before any request goes out, because the XML serializer refuses to build for the classes that carry the first- and last-transaction date properties (Ilkislemtarihi, Sonislemtarihi, SonIslemTarihi, IlkIslemTarihi). These properties are plain DateTimeOffset values but are declared as nullable XML elements. I want these classes to serialize and deserialize normally, with the date properties keeping their current names, types and element order, so existing callers keep compiling and working.

Each of these DateTimeOffset properties has an XmlElementAttribute with IsNullable=true and an Order (3, 9, 10 or 11). DateTimeOffset here is a non-nullable value type. XmlSerializer rejects IsNullable=true on a non-nullable value type and throws InvalidOperationException when it builds the type mapping. That one bad member therefore breaks serialization for the whole containing class, and for anything that reaches it, not just the date field.

One fix would be to change the properties and their backing fields to DateTimeOffset? so that IsNullable=true becomes legal. That changes the public type callers read and assign, and it would spread into any code that uses these values. The smaller change is to drop IsNullable and keep each Order exactly as it is, so element ordering on the wire does not move. The property types and names stay the same. I apply this to every affected property in the namespace, covering both the lowercase-style and the camel-cased variants, so no class is left unable to build a serializer.

The cost is that an element arriving with xsi:nil="true" no longer has a null to map to. How the serializer treats that input for a non-nullable DateTimeOffset still needs a look against real responses; it may fail or fall back to a default. A test should construct an XmlSerializer for each affected class without an exception. It should round-trip an instance with set dates and check that the elements keep their order and their values, including the offset.